Several list endpoints and core managers use cryptic local names such as `rt`, `res` and `mco`. Some also keep temporaries that exist only to be returned. This makes the code harder to read. The names should say what they hold, and needless temporaries should go, while behaviour stays exactly the same.

In the organization list action, the controller calls `_organizationManager.GetOrganizationList(args)`. On success it builds a `GetListDataResult<OrganizationOutDto>` named `rt`, copies `PagingInfo` across and maps `result.Data.Data` to DTOs. It then wraps the result in a `NormalResult`. The logic is fine, but `rt` tells the reader nothing. The core report code already calls this kind of object `resultData`, so I'll use that name here too. A longer descriptive name would also work, but it would break that existing pattern.

This is purely a rename. The mapping, the paging copy and the else branch stay as they are, and no edge cases change. The project list action has the identical `rt` pattern and gets the same treatment. While I'm doing this sweep I'll also rename `res`/`mco` in the session code and `ReturnChildData` in the organization tree code, and inline return-only temporaries. Existing tests should pass unchanged. A test should confirm that paging info and mapped data still arrive intact.